In the media-item replace command, the new media item is held in a variable called `by`. The name says nothing about what it is and reads like a preposition, which makes the swap logic harder to follow. It should be renamed so the code says plainly that it holds the replacement item.

The method loads the old item by `oldMediaID` and the new one by `newMediaID`, each through `MySQLMediaItemTable.Find`. If either lookup comes back empty, it throws `KeyNotFoundException`. It then checks `MediaItemChangeRules.RequireSameKindAndOwner` and passes both items to `MySQLMediaReferenceMove.Run` inside the transaction. Right now the second item is called `by`, so calls read as "old, by", which is confusing. I'm renaming it to `replacement`, which pairs naturally with `old` and matches the `newMediaID` role it fills. I'm not using `newItem`, because it could be mistaken for a freshly created item. Related files get similar clarity renames, such as `sheet` to `prop` in the storyboard commands.

This is purely a local rename. The three uses inside this method are the only ones to update. The argument order, the `nameof(newMediaID)` parameter name, and the exception messages stay exactly as they are. Behaviour doesn't change, so existing tests for the replace path should pass unchanged. It may still be worth having one test confirm that a missing replacement id throws with the `newMediaID` message.